Color plugins such as Static Color have no shared contract. The host finds them by attribute and calls `Run` with a `dynamic` state, so a wrong signature only fails at runtime. Plugins should declare a common type and take the game state as a typed parameter.

Today `StaticColor` is a plain class marked with `NordedorColorPlugin`. Its `Run(dynamic state)` glows the keyboard keys and mouse sides in the chosen color. Because nothing ties it to a common type, any host has to find `Run` by name and call it late-bound. A typo or a changed parameter then fails only at runtime. The new plugin service filters on types that are not abstract, are assignable to `IPlugin`, and carry the attribute. It casts each instance to `IPlugin` and calls `Run(GameStateData)`. So `StaticColor` has to implement `IPlugin` and change its parameter to `GameStateData`, or it silently drops out of the plugin list.

I keep the attribute and only add the interface, since the attribute still supplies the name and order. `FillColor` gets the same treatment, and any other plugin still needs a look. The body of `Run` does not read `state`, so nothing else moves. A test should check that the service discovers Static Color and that its `Run` accepts a `GameStateData`.